The shared enumerations for dialog actions, insert-clause dialog results and logger error severities have been renamed. The AlteRel ribbon still uses the old member names, so the add-in no longer builds against the shared library. The ribbon code needs to use the current names and keep behaving exactly as before. Opening questionnaires and previews, the branches after the insert-clause dialog closes, and the severity of logged ribbon errors must all stay the same. The other Office add-ins that use these types need the same treatment, so every add-in builds from the same shared code.

Today the ribbon calls `CTXConnection` with `DialogAction.None` in several places. These are the EasyComplete™ button and the Preview button built for each supporting document, the direct questionnaire open when `SkipPreviewOnAssembled` is true, the questionnaire branch after the insert-clause popup closes, and the open of the document profile URL from `OpenDocumentProfile`. After `insertPopup.ShowDialog()` the code branches on five `frmInsertClause.InsertClauseResult` values: None, Hyperlink, StartQuestionnaire, ViewWord and ViewWordPreview. The search click handler and `RefreshLists` log through `Logger` with `OfficeGlobals.ErrorType.Error`. None of those member names exist on the shared types any more, so the file fails to compile.

The fix is a rename of each use, with no change to what the code does. The "no special dialog behaviour" member of `DialogAction` is now the default one. The Outlook ribbon maps its own lower-case `none` to that same member, which confirms the mapping. The plain error severity is now the critical one. The Outlook code maps `ErrorType.Error` the same way and maps `ChangeError` to the minor severity; this ribbon never uses `ChangeError`. I could put the old names back on the enums as aliases, or cast the old integer values. Aliases would leave two names for each value in the shared code and would not fix the other add-ins. Casts would hide any future renumbering. Using the real member names keeps every add-in consistent with the shared definitions.

The insert-clause mapping needs the most care. In the renamed form result, None becomes the cancel value, Hyperlink becomes HyperLink (only the capitalisation changes), and StartQuestionnaire becomes the EasyComplete value. ViewWord and ViewWordPreview probably map to Open and Insert. I still need to check this against how `frmInsertClause` sets `InsertResult` for each of its buttons, because the names no longer tell me the intent. Whatever the mapping, each branch keeps its current body. Cancel does nothing. The hyperlink branch builds either the questionnaire link or the docx link and calls `InsertHyperlinkClipBoard`. The questionnaire branch calls `CTXConnection`. Both of the last two branches call `OpenDocumentCommon` on the converted `documentInformation`.

Some things must not change. The lambdas capture `supportingDoc` so that each button keeps the URL of its own document inside the loop; I only swap the enum argument there. The trailing boolean arguments to `CTXConnection` stay as they are. This file passes message, location and stack trace to `Logger` in that order. The Outlook ribbon passes stack trace before location, but that difference is outside the scope of this rename, so I leave the argument order alone and change only the severity.

Other code needs the same treatment. The Outlook ribbon files also need `SearchURLMode.mode1` and `DialogAction.CreateDialogAsync` moved to their new names. `ExtractTaxonomySettings` now takes `out` parameters instead of `ref` ones. There, the `RibbonSetup` and `RefreshLists` helpers go away as part of the shared rework. For this project, I should search the rest of it for any remaining use of the old `DialogAction`, `InsertClauseResult` and `ErrorType` names. The only evidence here is this one ribbon file, and other files probably use them too.

A build against the updated shared library is the first check. Beyond that, a test should confirm several things. Clicking Preview and EasyComplete passes each document's own URL with the default dialog action. Cancelling the insert-clause popup does nothing. Each other result reaches the same handler it reached before: the hyperlink insert, the questionnaire open, or `OpenDocumentCommon`. A failed search open, where the button tag is null or 0 or an exception is thrown, is logged at the critical severity.